The Ixletec Micro SSR water report no longer lines up with the shared report framework it plugs into. Several enum members and helper signatures it depends on have been renamed or reshaped. The report needs to build again against the current framework. It should keep reporting as the Ixletec Micro SSR type, read coliform and chlorine values day by day within the report month, and format sample and analysis times and export file names the way the framework now expects. Until then it cannot ship alongside the other reports being brought up to date.

Today the report's ReportType property returns ReportTypeWater.Micro_SSR. The export path calls BuildFileName with two arguments. The coliform and chlorine lookups build every TypedDataArray with Range.Month. Sample and analysis times go through the single-argument TimeSpanEx.ToString. The list-type switch matches ReportListType.FacilityOnly. Each of these refers to a framework member or overload that the updated framework has renamed or reshaped. The other reports moving in step show the same pattern: MOR_KY becomes Kentucky_MOR_AdditionalData, ListType_Facility and List_Location both become Facility, ListType_Location and List_Parameter become Location, and Range.Month becomes Range.Daily.

The identifier for this report becomes ReportTypeWater.Ixletec_MicroSSR, which matches the editor name rptIxletec_MicroSSR.dll better. It is worth checking that whatever persists or dispatches on ReportType treats the new member as this report, so that saved report configurations still resolve to it. The release number 2500 stays as it is.

The data reads are the part I care most about. The coliform locations are built with PriorTo set to the end of the range and keyed by one-based section index. The free and total chlorine values are then looked up per day with GetElementByDateTime(d). Asking for daily granularity is what those per-day lookups actually need. The sibling reports' comments describe the same setup: PriorTo is the first of the next month, so every day including the 31st falls inside. I will switch all three constructions to Range.Daily rather than try to keep a monthly range and slice it. The duplicated "tda != null && tda != null" check and the blank-value handling stay as they are, so blank chlorine readings still leave the field null.

For the time fields, I pass the extra arguments the framework now takes: null and true. Exactly what that pair means, whether a default format and something like a leading-zero or 24-hour flag, is unclear from here and needs a look in TimeSpanEx before I rely on the output format. The SampleTime, AnalysisStartTime and AnalysisCompTime fields all get the same treatment, so the export row stays consistent. The integer-to-TimeSpan step through Int32Ex.ToTimeSpan does not change, and neither do the (int) casts. Those casts will still throw on DBNull as before, and I am not widening this change to address that. BuildFileName gets null as its new third argument. The comment notes that the file name is built before the print-date default is applied, so a missing report date still reaches it as DateTime.MinValue. I should check how the new overload treats null together with MinValue.

In the list-type switch, FacilityOnly maps to Facility. The surrounding comment says this report lists by location and should produce an FLP only when both facility and location are present. I need to confirm that the other cases map cleanly to their renamed members, probably Location, the same way the sibling reports' cases do, so sections don't silently fall into the empty-FLP path.

Tests should cover several things. ReportType should equal Ixletec_MicroSSR. For a month with 31 days, the chlorine values for the last day should be found, and a blank reading should come out as an empty field. The coliform lookups for the same month should also resolve day by day. The formatted sample and analysis times should match the expected layout for a representative integer time. The export file name should be produced for a normal report date and for DateTime.MinValue. A facility list-type section should produce a facility-only FLP when the facility name is present.